The resource update sometimes reports itself finished while a file is still pending. When one download completes at the same moment another downloader is being released, the completion check can conclude that nothing is queued and nothing is downloading, even though a file has been freed but not yet queued. The update should end only once every needed file has been handled.

Right now, after a file is verified, the handler resets that file's info. If m_NeedDloadFile still has entries it starts the next download. Otherwise it checks whether downloadList is empty and every entry in w3_lst has an empty mzCurDownLoadFileName, and if so it runs the finalisation: the remote version becomes local, the timer stops and the last record is saved. That check reads both collections without any lock. OnLoad, though, frees a downloader and queues its file under lockOO. A reader that runs between those two steps sees an idle downloader and an empty queue, and the update ends without that file.

My fix is to take lockOO around that same two-part read and store the result in allLoaded before the branch. Because OnLoad writes under the same lock, the read can only see the state before the release or after the queueing, never the gap between them. I keep the m_NeedDloadFile branch and the finalisation body as they are. A test should run a completion while another downloader's OnLoad is in flight and assert that the update does not finalise until the queued file is processed.